On the I/O format configuration screen, I can name a configuration, but I can't build up its elements by dragging element kinds onto it, and I can't delete an element or a whole configuration from that screen. I need to assemble several elements per configuration, then edit or remove them, all in one place.

Today IoFormatConfigElement is only a FentavexOid with its own interface. It carries a ConfigType and a back-reference to IoFormatConfig. It doesn't take part in the link machinery, so the screen's drag-and-drop can't treat it as a child of its configuration, and the screen's delete action can't treat it as removable. The linking side will be a typed link strategy that turns a dropped element-kind DTO into a new element on the configuration. For that to work, the element has to be ILinked, and GetOwner has to return its IoFormatConfig. I'll also make it IRemovable. Remove runs ValidateRemove, which falls back to the existing ValidateDelete, throws FunctionalException if a message comes back, and otherwise deletes. IoFormatConfig gets the same shape, so both levels delete the same way.

The detail grid needs a string column to show and locate an element's kind, so I'll expose ConfigTypeAsString as ConfigType.ToString(). That keeps it consistent with the DTO's IoFormatConfigTypeAsString. A test should drop two kinds onto a configuration, expand it, edit one element's length, and delete the other.